Resetting the configuration to defaults currently gives results that differ from a fresh configuration. Timestamps use a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same. The over-cure and under-cure fail colours come back swapped, so results are shown in the wrong colours. After line styles are repaired, the graphs keep drawing fallback styles instead of the stored ones until the configuration is loaded again. Defaults and repaired styles should behave like a freshly loaded configuration.

The defaults routine sets DateTimeFormat to "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour, and with no tt marker, 01:00 and 13:00 format identically. That makes logged times ambiguous and also breaks ordering, so I'm switching to HH. The same routine assigns FailOverCureColor = Yellow and FailUnderCureColor = LightCoral, which is the reverse of the field initialisers. A reset therefore changes the colours a user sees. The comment already admits the swap, so I'll make the assignments match the initialisers and reword the comment. FailMixedColor and FailMissingTangentColor stay untouched, as they are now.

FixLineStyles rebuilds LineStyles in full enum order, taking each default and replacing it with the first saved style of that curve type. The result is sorted by construction, but FixLineStyles never sets lineStylesAreSorted. The doc comment says GetLineStyle keeps returning fallback styles until the flag is set elsewhere. The obvious fix is to set the flag once the list is assigned; calling a separate sort pass would be redundant. I should still check that nothing between the rebuild and a GetLineStyle call appends to the list without clearing the flag. If something does, the flag would lie.

Tests should pin down three things. After the defaults routine runs, a 13:05 time formats as "13:05". Over-cure is LightCoral and under-cure is Yellow. After FixLineStyles on an unsorted or duplicated saved list, GetLineStyle returns the saved style for each curve type rather than a fallback.